Right now the preview and the published website are both built into the same output folder. A page built for the internal preview therefore overwrites the website's copy, and the other way round. The preview needs its own "Preview" folder next to the project's output folder. The external preview server should keep serving the real output. Path macros such as $(WebPreviewBaseFolder) need to resolve to the preview folder, not the output folder.

In getPathMacros, WebOutputBaseFolder and WebPreviewBaseFolder both come from RenderEngine.GetOutputFolderPath. A comment there records the single-folder assumption. SettingsOutput.GetPreviewBaseFolder also just returns the output folder. Once GetPreviewBaseFolder returns the project's "Preview" folder, the macro should read from it. I don't want a second hard-coded path in the macro code, so the folder name is defined in one place only. WebOutputBaseFolder and WebOutputBaseFolderVirtual keep using the output folder. The stale comment goes, and the preview-server comment should now say the internal server serves the preview folder and the external one serves the output folder.

This has to land together with the other pieces. The render engine picks its target folder by the StoreInformation output flavor. The copy-job dirty check has to look in that same folder. The preview web server builds with the Output flavor for external calls and with the Preview flavor for internal ones. A test should pin $(webpreviewbasefolder)/x to BaseFolderPath/Preview/x. It should also check that $(PreviewWebServerUrl)/$(PageRelativePreviewPathVirtual) still resolves to "$(PreviewWebServerUrl)/about.html" as before.